Comments in the data analysis code still carry bug-tracker references such as "//BugFix #19867", "#3550" and "#3167". These tags mean nothing to anyone reading the code now, so they should be removed. Where a comment also gives an explanation, that text should stay.

In this file, the exception-handling block passes an array of types to UiUtilities.FindKnownExceptions: SecurityException, the Quantitative ApplicationCommandException and UIException. Two of those entries have a trailing "//BugFix #19867" comment. That comment gives no reason for including the types. It only points to an outside ticket number, which adds noise and invites people to go looking for context that isn't in the code. I'll drop both trailing comments and leave the type list and the closing "});" exactly as they are. If a known exception is found, the code still calls ShowExceptionMessage in the same way. No behaviour changes.

The same cleanup applies elsewhere in the codebase. The Japanese explanatory comments near CmdIcpQuantitate and in OnApplyMethodEnded and OnAnalysisEnd keep their text and lose only the "#3550" and "#3167" prefixes. There is nothing to test beyond confirming that the build still succeeds. I'll also check that the edit doesn't change the bracket or parenthesis structure of the array initializer.